The UI helper methods for building a text label and a picture make every caller pass a font size, an alignment and a sprite each time. Most callers want a normal left-aligned label, or a picture whose sprite gets set later, so this is repetitive boilerplate. Callers should be able to leave out these common values.

Right now `Label` needs the full argument list: parent, top-left, width, height, an int size and a `TextAlignmentOptions`. `Picture` likewise needs a `Sprite`, even when the caller has nothing to pass yet and only assigns the image later. The simplest fix is to give these trailing parameters default values: size 18 and `TextAlignmentOptions.Left` for `Label`, and a null sprite for `Picture`. I prefer this over adding extra overloads, since it keeps one code path per helper and leaves every existing call working as it is.

One edge case is `Picture` with a null sprite. I still need to check that the body tolerates null, because Unity's `Image` draws a solid rectangle in its colour rather than nothing without a sprite. Size 18 should match the size most callers already pass explicitly, but I'll confirm that. After this, call sites in other files can be simplified to drop the now-redundant arguments. A test should build a label without the optional arguments and assert its font size and alignment, and build a picture with no sprite and assert the result has a null sprite.